The certificate signing request we generate for Canadian WebSRM enrolment leaves out the attributes element that PKCS#10 requires, so strict parsers and the enrolment service may reject it. The CSR should carry an empty attributes set, keeping the same subject, key and signature.

The method splits the subject string on ';' and '=' into OIDs and values, builds an X509Name, and signs a Pkcs10CertificationRequest with SHA256WITHECDSA using the generated key pair. It then PEM-wraps the DER encoding. Attributes are passed as null. As I understand BouncyCastle, a null set makes it omit the [0] attributes field from CertificationRequestInfo entirely. PKCS#10 defines that field as mandatory, even when it holds nothing, so the resulting request is technically malformed.

Passing an empty DerSet fixes this. The request then encodes the [0] field with no attributes, and the subject, public key and signature algorithm stay as they are. I considered adding a real attribute such as an extension request, but nothing calls for one, and an empty set is the least change. A test should decode the PEM body, check that the attributes field is present and empty, and check that the request signature verifies against keys.Public. Other places in the project that build CSRs may pass null the same way and still need a look.